Two Harmony patches in the proxy and observer-aim code use vague local names. One is `value` for the proxy's GameObject and one is `state` for an aim vector, right beside the `__state` parameter. This makes the logic harder to read and review. The locals should be renamed so their purpose is clear, with no change in behaviour.

In ProxyInteractionGuard, the prefix stores `instance.gameObject` in a local named `value`. It then passes that local to `OwnsProxy` and `CancelProxyGrab`. The name says nothing about what the object is, so I'm renaming it `target`. In ObserverArmAimPatch, the prefix declares `var state=default(Vector3)` ahead of time and fills it through `TryObserverAim`. Its name sits right next to the Harmony `__state` parameter of type SavedAim, so a reader can easily confuse the two. I'm switching to an inline `out var aim` and dropping the separate declaration. The vector is then assigned to `physGrabPointPullerPosition` only on the path where `TryObserverAim` returns true.

Renaming only inside these bodies is the least invasive option. The semantics stay the same: the short-circuit order of the guard conditions, the saving of `__state.Position` and `Changed`, and the early returns. The `__state` and `__0` parameter names stay, because Harmony binds parameters by those names. Since nothing observable changes, there is no new behaviour to test. At most I'll check that the build is clean and that existing proxy-grab and observer-aim behaviour still works.